Two problems show up with the player burst projectile. First, the very-low-health effect spawned at start appears at a stale default position instead of at the projectile, because the cached position is only filled in later. Second, when a burst hits an ADS_Green target, the score goes by the projectile's root tag only, so a burst whose owning player tag sits on a child object awards nobody. Both should follow the actual projectile and its owner.

In Start, PlayerBursts walks its child transforms and, when ScoreCount.PlayerOneHealth is under 10, instantiates the playerVLowHealth prefab at new Vector3(playerBurstsXpos, playerBurstsYpos, playerBurstsZpos) and then reparents it. Those cached fields aren't set until Update runs, so at this point they still hold their defaults and the effect spawns there. The simplest fix is to set all three fields from this.transform.position at the top of Start, before the loop. Update keeps refreshing them afterward, and the spawn comment needs rewording to match. I could use transform.position directly for the spawn, but other code probably reads the cached fields, so seeding them keeps everything consistent.

In the ADS_Green branch of the trigger handler, the code takes trans[0] from GetComponentsInChildren<Transform>(), which is the projectile's own root, and compares only its tag against playerOne through playerFor. If the player tag is on a child, nothing scores. I'll loop over every transform instead, the root included, and close the extra brace after the playerFor check. One edge case: if more than one transform carries a player tag, each match adds 50, so several awards are possible. A test should check that a burst with a playerFor-tagged child raises PlayerForScore by 50 on an ADS_Green hit, and that the low-health effect spawns at the projectile's position.